The activity-sorting comparers in the UI code name their loop variable `temp` when walking each activity's `activityList`. The name hides the fact that each item is an `OperateActivityDetail` whose priority is being read, so the priority logic is harder to follow than it should be. The loops should use a descriptive name, and sorting behaviour must stay exactly as it is.

Two comparers pick a sort key for activities `a` and `b` in the same way. Each starts `aPriority` and `bPriority` at int.MaxValue and loops over the activity's `activityList`. It keeps the smallest `priority` that is not zero, then returns `aPriority - bPriority`. The first comparer has comments saying zero is ignored and that an activity with no nonzero priority sorts last. The loop variable in all four loops is `temp`, which says nothing about what the item is. I'm renaming it to `detail` so each line reads as the priority of the activity detail. The scope stays the same and the name doesn't clash with anything nearby.

I'm only renaming. I'm not pulling the repeated min-priority loop into a helper, even though the two comparers and the two loops inside each are plainly copies of each other. That would touch more code and change the shape of the file, and the goal here is readability with no change in behaviour. For the same reason the subtraction compare stays as it is, along with the comment about int.MaxValue on one side. Nothing outside these loops uses the name, so nothing else needs updating. A test, if there is one, should check that sort order stays the same. That means the lowest nonzero priority sorts first, and activities with only zero priorities sort last.